When an upgraded configuration is opened in the editor, an unsolicited-message filter group marked PriorityUnsolicited Yes does not keep its filter the way it should. The group should open as priority-unsolicited and still have its filter, so the upgrade can be trusted.

Today the upgrader declares the filter group's PriorityUnsolicited column as Int32 in FilterGroupColumns. Every other yes/no flag in these column lists (Enable, Simulate, Monitor and so on) is Boolean. The editor probably reads this flag as a boolean too. So a group upgraded with PriorityUnsolicited set to Yes likely does not show up in the editor as priority-unsolicited, and its filter under it is probably not handled correctly. I'll declare the column as Boolean, the same as its siblings. I won't convert the value at the point where it is read, because the schema should match what the consumer expects.

The existing upgrade test only checks raw DataSet values. I'll extend it so it goes through the editor's own path. It registers ImportExport.Program against the base directory and opens a copy of the upgraded DataSet. Then it asserts two things: row 0 of UnsMsgFilterGroup1 has PriorityUnsolicited equal to true, and UnsMsgFilter1 holds exactly one row. This pins down both the type and the fact that the filter survives.